Managed code can reach a few members of BounceEventStarterConfiguration: the per-difficulty enemy counts, GetNumberOfEnemies and the constructor. It cannot reach two fields the native starter depends on. One is the configuration that picks each round's targets. The other is the name under which the bouncer prefab is loaded from Resources. Mods and tooling that want to inspect or adjust how a bounce event chooses targets, or which prefab it spawns, have no way to do it today. Both fields should be readable and writable from managed code like the other exposed members.

Today the BounceEventStarterConfiguration proxy resolves GetNumberOfEnemies and the constructor in its static initializer by metadata token. A comment there says the three per-difficulty count fields are reachable from managed code. Nothing exposes targeterConfiguration or globalPrefabName, even though the native starter uses the first to pick each round's targets and the second as the Resources name of the bouncer prefab. The cause is simply that the proxy never looks these fields up or wraps them.

I'll follow the pattern the sibling proxies are getting in the same effort. Enemy.deathSound, ButtonInteractionHook.ClickState and the Challenge fields are all resolved by name with GetIl2CppField against the class pointer. I'll do the same here rather than hunting for field tokens. Name lookup keeps the two new pointers consistent with the rest of this batch. I add two static readonly IntPtrs, NativeFieldInfoPtr_targeterConfiguration and NativeFieldInfoPtr_globalPrefabName, and assign them at the end of the existing static constructor, after the method pointers. That way the class pointer is already set by the time they resolve.

For targeterConfiguration the getter reads the pointer at the field offset. It returns null when that pointer is zero, and otherwise returns the pooled SpellTargeterConfig wrapper from Il2CppObjectPool. The setter goes through il2cpp_gc_wbarrier_set_field with Il2CppObjectBaseToPtr(value), so assigning null writes zero and the GC sees the reference store. For globalPrefabName the getter passes the raw pointer to Il2CppStringToManaged. The setter converts with ManagedStringToIl2Cpp and stores through the same write barrier. A plain pointer poke would skip the barrier, and that is wrong for a reference field. Both getters and setters use Il2CppObjectBaseToPtrNotNull on this, so calling them on a collected or empty proxy throws instead of reading garbage.

Edge cases follow from this. An unassigned targeter gives null rather than a wrapper around a zero pointer. An empty or missing prefab name comes back as whatever Il2CppStringToManaged makes of the pointer, probably null for zero. If either field name doesn't exist in the native class, GetIl2CppField will presumably fail at type init. That is a loud failure, which I prefer to a silent wrong offset. SpellTargeterConfig must already exist as a proxy type, and that still needs a look. The file also needs Unsafe, IL2CPP and IntPtr to resolve unqualified as written. I should check the usings, and that the class is declared unsafe for the pointer casts.

A test should load a live BounceEventStarterConfiguration and read both fields. It should check that the prefab name matches a loadable Resources path and that the targeter config is non-null when the asset assigns one. It should then write a new prefab name and a different targeter, read them back, and assign null to the targeter to confirm the getter returns null afterwards.